When C# is converted to Python, two constructs are not covered. One is a counter declared before a `for` loop that steps by more than one and is read after the loop. The other is a `using` statement that declares two resources. The counter must hold C#'s exit value, and the resources must be disposed in reverse order. Both need to behave exactly as they do in C#.

A naive translation of `for (i = 0; i < 10; i += 3)` into a Python range loop would leave `i` at the last value the loop body saw, 9. C# leaves it at the first value past the bound, 12. Counting down, `k` from 10 with `k -= 3` while `k > 0` should end at -2, not 1. A `using` with two declarators, `a` and `b`, has to become two nested `with` blocks so that `b` is disposed before `a`. That makes `Res.Log` read "-ba". I still need to check how the Python emitter currently handles both cases.

I'll pin this down with a Python test in the style of the existing ones. It defines a small `Res : IDisposable` that appends its name to a static `Log` on dispose. It runs an upward and a downward step-3 loop and prints `i`, `k` and the log, expecting "12 -2 -ba". The C# round-trip test probably gets a matching two-resource `using`, so the other backends stay consistent.